Grouping a grid by a column does not fully work end to end. The row group header for a group should show the column name, the group value and the row count, for example "Region", "East", "(3)". Closing the grouping chip with its close button should ungroup the grid.

The grouping test already checks the data model. There is one grouping column, three rows under the first group, and the header item associated with the grouping column. It then ungroups by calling item.Close() directly, so it never checks the rendered group header or the close button a user actually clicks. The grid code adds a columns hierarchy item for each grouping field using only field.Text. The leading grouping items therefore carry no field, and the group header probably has nothing to resolve its title or value from. I will attach the BoundField to each item it creates, which keeps the item paired with its field without a separate lookup.

The test needs to pump the dispatcher so layout runs. It should find the visible RowGroupHeaderElement and assert that TextBlocks read "Region", "East" and "(3)". Then it should move the mouse over the chip, which probably reveals CloseButton, and click that button. The existing assertions after ungrouping stay as they are.